The `ZalvarenSubDeviceId.MeasuringTypes` enum now names its members differently, and the ProTrac member is `proTrac`. This file still refers to the old ProTrac name in two places, so it no longer builds. Bring it in line with the rest of the runtime so ProTrac devices keep their special handling.

This file uses the ProTrac measuring type in two places. After the first reset, it compares the device's `MeasType` to the old ProTrac member; on a match it sets `waitTime` three seconds ahead and enters `States.waitingTime`, and other types read back at once. In the reload switch, the ProTrac case builds a `CommJobUploadProTrac`. Other files already use `MeasuringTypes.proTrac`, and they have dropped the old names `ProTrac` and `etmProfiTrac`. So the old reference here probably no longer resolves.

The fix is to rename both uses to `proTrac` and leave the logic alone: ProTrac still gets the three-second wait and the ProTrac upload job. I still need to check the rest of this file for other uses of old `MeasuringTypes` or `BusTypes` names. A test should check that a ProTrac device type id still waits before the reset readback and still reloads through `CommJobUploadProTrac`.